The settings rules should be trimmed the way the other rule suites are being trimmed: down to the cases that pin a behaviour, without extra examples of the same thing. The language test currently does two jobs. It checks the English fallback for a language without a table, and it also checks which language is chosen from the device or from preferences. The Facebook signed-out test waits on the session to prove that nothing happens. The file's opening comment also no longer matches what the file covers. The suite should stay focused and accurate.

Right now the language test sets Localization.instance.currentLanguage to "Deutsch" and expects "support_id" to come back as "Support Id" while the language stays "Deutsch". Only then does it reach its main subject: SetLanguageFromOS.SetupLanguage keeps a language that has a table and turns "pt-BR" into "en". It ends by looking up "link_code" as well. The Facebook test checks that the available task is TASK_LOGIN and calls PerformTask. It then waits half a second on the session and checks that the task is still login, that userFbid is empty, and that neither a share dialog nor a Pinterest pin is possible.

I'm narrowing the language test to the choice rule and renaming it so the name says that: a chosen language with a table is kept, and one without becomes English. The Deutsch lookup and the trailing Localize assertion are only samples of the fallback, not the choice, so they go. I'm dropping the Facebook test completely. It exercises a plugin that stays signed out, and it costs a real wait on the session. Probably nothing in this job's rules depends on it, but I still need to check that no other test relies on it for coverage.

The header comment lists the suite's subjects, so it has to change too. The language's fallback and Facebook signed out come out, and the high-balance drain and the language chosen go in. The other suites get the same treatment. In the theories I keep some boundary cases, such as the 1375/1376 VIP step and place 50 paying nothing, and drop other examples, edge ones such as level 1 and 0 points included. The language test should still pin both the kept "English" and "pt-BR" becoming "en".